The follow camera keeps the same pitch at every zoom level. Zoomed in, that is fine. Zoomed out, it hangs far back at a shallow angle: fully zoomed out it would stand about 48 m behind the ball, past the back wall, and it only stays in the level because it is pulled in front of the wall. We want the camera to look down more steeply as the player zooms out and flatten out as they zoom in, changing smoothly between the two. The player's vertical drag should still turn the camera on top of that, and the back-wall limit must keep working.

Today the follow camera sits along CameraSettingsHelper's CamLocalPos direction at a distance scaled by the zoom. A vertical drag turns it away from that direction. In the current test, a drag of 2 gives 10°, both as the angle to CamLocalPos and as the camera's x euler angle. Zoom therefore changes only the distance, never the pitch. Fully zoomed out, the camera would sit behind the wall at z = -20 and is pulled to just in front of it. That is the only reason the present test sees a z between -19.6 and -19 at the start of play.

I want DirCamera to take its base pitch from the zoom scale. It gets two configurable scale/angle pairs, and for scales in between it interpolates linearly between them. For scales outside that range it clamps to the nearer end. The test host sets scale 0.2 to 10° and scale 0.8 to 40°. Those pairs give 40° when fully zoomed out and exactly 25° at scale 0.5. The user's drag then adds to this base pitch instead of replacing it.

I put this on DirCamera rather than changing CamLocalPos for each zoom level in CameraSettingsHelper. DirCamera already owns the orbit, the drag and the wall cutoff, so the tilt and the cutoff are worked out in one place. The distance should stay as it is: at scale 0.5 it remains 1.6 × 16.09 within 1%.

The test should pin down five things. It should check a pitch of 40° at the start, and 25° after zooming to 0.5 while the distance stays the same. Then a downward drag of -8 (probably 40° at the existing drag rate) leaves the camera 15° from CamLocalPos. That pose would put it behind the back wall, so the test must also show that it is pulled back to a z between -19.6 and -19.

For that last pose I compare angles with Vector3.Angle rather than eulerAngles.x, because a downward pitch would wrap near 360°. The tree see-through test probably depends on the old low angle, since it expects the tree to turn TreeSeeThrough. Starting at 40°, the tree likely no longer sits between the camera and the ball. I give that test the same -8 drag so the camera is back behind the ball before it checks the material.